When no ack queue exists for a receiver, WriteSyncData writes nothing, so the receiver's ack slots keep whatever stale values were already in the buffer and the write index falls out of step. It should fill all ten ack slots with -1 instead, so the data layout stays fixed.

Right now WriteSyncData only touches the buffer when a queue exists for the receiver. It writes up to MAX_ACKS_INJECT acks and pads the remainder with -1. When there is no queue it skips that whole block. The slots then keep old contents, and `d` never advances by MAX_ACKS_INJECT. Any fields written after this point would likely land at the wrong offsets, and a reader would treat leftover numbers as acks.

The fix is an else branch that writes MAX_ACKS_INJECT -1 values. Then both paths always consume exactly ten slots. I could create an empty queue for the receiver instead, but that would add dictionary entries as a side effect of writing. The explicit fill is simpler. The doc comment needs updating to say ten -1 slots are written. A test should check that for an unknown receiver, `d` advances by MAX_ACKS_INJECT and every slot is -1, even when the buffer held other values beforehand.